The contractor lookup and saving code in the Rewizor helper leaks and fails quietly. When a search by street or similar key matches several contractors, each one is loaded but only the last is ever closed. When saving a new contractor fails, the error is swallowed: nobody learns why, and the contractor stays open. A failed delivery-address save also leaves its contractor open. A document with no recipient makes the matching of documents by number crash. Every opened contractor should be closed on every path, save errors should reach the user, and missing recipients should not crash the run.

Several lookup loops in the helper walk a recordset and call khManager.Wczytaj on each kh_Id, assigning the result to the same kontrahent variable. Each new load overwrites the previous reference without closing it. In the duplicate-street branch the existing comment says only the last loaded instance is closed before the SystemException is thrown. Every earlier instance is simply dropped while still open. The same loop pattern appears in four places, and each one needs the same fix: close the held instance with kontrahent?.Zamknij() before loading the next one. The null-conditional call covers the first iteration, when nothing is loaded yet. The existing close of the last instance before the throw then covers the final one, and I'll update that comment to say so. I prefer this to collecting every instance in a list and closing them after the loop, because only one instance is ever needed at a time.

In the contractor-adding path, a bare catch sets zapisano to false and discards the exception. The kontrahent is closed only on the success path. I'll catch Exception, append e.Message to warningiDodawaniaKh so the caller can show the reason, and close the contractor inside its own try/catch. If the object is already in a bad state, a failing Zamknij must not replace the original error. The delivery-address save has the same gap: its catch rethrows with the message but leaves kontrh open. It gets the same guarded close before the rethrow.

Matching documents by number casts dok_OdbiorcaId straight to int. When a document has no recipient, the field value is probably DBNull, and the cast throws. Reading it as int? with a fallback of -1 keeps the list aligned with the amounts list, and -1 cannot match a real contractor id. I still need to check that nothing downstream treats -1 as meaningful.

Tests should cover a street lookup with two matching contractors: the exception is still thrown, with the count in its message, and no instance is left open. A failing contractor save should leave its message in warningiDodawaniaKh. A document with a null recipient should go through the number matching without throwing.